A local in the required-references check is named hasUnresolvedReferences, which reads like a boolean, but it holds a RequiredReferencesState value that defaults to Unambiguous. The name misleads readers about what the method returns. I want it renamed to match its type and meaning, with behaviour unchanged.

The method declares a local of type RequiredReferencesState, starts it at Unambiguous, and returns Unresolved early when the base element reports Unresolved. Otherwise it returns the local. The name hasUnresolvedReferences suggests a yes/no flag that is true when something is unresolved. Yet its starting value is Unambiguous, which is the opposite case. Anyone skimming the return statement could read it backwards. The comments already describe the logic as producing a state, so the name is the only part that is off.

I'll rename it to requiredReferencesState, after its type, and update the single use in the return. I'm not reshaping the method, for example by returning the enum value directly or turning it into a conditional expression. That would be a behavioural-looking edit beyond a pure rename. The local can also hold a value if the project later adds required references of its own. Nothing outside the method sees the local, so no other code changes. Existing tests on the base-Unresolved and non-Unresolved paths should pass as before. A test pinning that any non-Unresolved base result maps to Unambiguous is worth having if it doesn't already exist.